Hosts and tests set up their in-memory event routing and upload folder in different ways. Each host builds a memory event provider for every event collection by hand. The upload folder is created only in the host's Main, so tests that open the hosts without going through Main must create it themselves. I want one shared way to get "memory provider per collection", and opening the hosts should be enough to have the upload folder ready.

Today Main creates the upload directory from settings["UploadPath"], falling back to "Uploads", before it builds the container and calls OpenHosts. The RunningBatchService test fixture therefore creates "Uploads" itself, because its hosting path probably calls OpenHosts directly and skips Main. BuildContainer registers an EventRouter with the routing rules plus a provider list built by walking Enum.GetValues over EventCollection. The DispatchLayer builder repeats that same expression, and the Capture data tests will need it too.

I'll add a static helper on MemoryEventProvider that returns one provider per collection. It materialises the list, so the router doesn't get a lazy sequence that builds new providers each time it is enumerated. Both hosts will call it. The directory creation moves into OpenHosts, right after resolving the logger and router, so any caller that opens hosts gets the folder. The fixture's own CreateDirectory can then go. The new line reads ConfigurationManager.AppSettings["UploadPath"] with no fallback. I still need to check that every config used by hosts and tests sets UploadPath, since CreateDirectory will not accept null.

Once the helper exists, the usings for System.ServiceModel.Description and the Domain.Enum namespace are unused here and can go. Tests should pin down that the router built from the helper accepts writes and can be queried for EventCollection.Processing. In the Capture data tests, removing a batch should leave that collection empty. Hosted CoreService tests should still start without pre-creating any folder.